Code that asks whether a hero is controlled by a human names the controlling-entity type in several inconsistent ways. The GUI controller checks against a type that no longer matches the others, so the project probably won't build. Human checks should use one consistent name everywhere.

In GUIControlller, the loop over players keeps only heroes whose heroNetwork is the local player. It then adds a hero to controllerPlayers only when its ControllingEntity equals BaseEntity.ControllingEntityType.Player. Elsewhere the same idea is spelled HeroController.Entity.Player, HeroController.EntityTypes.Player or HeroController.EntityTypes.HumanPlayer. The new GameNetworkManager's HeroSelection declares its field as HeroController.EntityTypes. So the real type is HeroController.EntityTypes, and I am settling on Human as the member meaning "a person controls this hero." I'm updating each call site to compare against HeroController.EntityTypes.Human rather than adding aliases for the old names. Aliases would keep the drift going. The meaning stays the same: local heroes controlled by AI are still left out of controllerPlayers. I also need a small public enum in this class for player status on the rematch panel, with a Disconnected value. Other code probably refers to it, which still needs a look.

A test should use a local human hero and a local AI-controlled hero, and check that only the human one ends up in controllerPlayers. Any other remaining uses of the old names also need a search.